Some code in the WinCC_Exporter namespace carries clutter that static analysis flags. There are unused locals and an unused assigned value when the EMF converter runs, and a line-coordinate loop that copies each value into a temporary before formatting it. Clean these up so warnings go away, without changing output or behaviour.

In the coordinate loop, each element `i[k]` is copied into a `long j` and then appended as `j.ToString().Trim()`, with "/" between elements. Calling ToString on an integer never yields surrounding whitespace, so the Trim does nothing. I can append `i[k].ToString()` directly. That assumes the elements are integral. The `long j = i[k]` assignment suggests they are, but the declared type of `i` still needs a look. If it were a char, formatting straight from the element could differ from the old long-based text.

In the emf2wmf block, the `exe` string is declared and never used, so it goes. The `sOut` local holds the converter's stderr and is never read, so it goes too. I keep the `StandardError.ReadToEnd()` call itself, because it drains the redirected stream before `WaitForExit`, and dropping it could let the child block on a full pipe. A test should check that the "/"-joined coordinate string is unchanged for a sample array and that the conversion still finishes.